When one of the UI tests times out waiting for a condition, the failure reads only as a generic Assert.True failure, so there is no telling which of the many waits in a test gave up. Each wait should fail on its own and say where in the test it was. I also want the new community-bar tests to run beside the server and dictionary tests without windows from one test interfering with another. All form-based tests should behave as they would inside a single running program.

Right now Ui.Wait polls a condition until it holds or its timeout runs out (a default of 10000 milliseconds), pumping messages meanwhile, and returns a bool. Every caller wraps it in Assert.True, as in the community server test that waits on tree.Enabled, on client.Status, and on the node counts and texts of groupTree. When one of those gives up, xUnit reports a bare Assert.True failure with nothing tying it to a particular wait, and this test alone has six of them. I will make Wait return nothing, have it throw itself when the ten seconds pass, and take the caller's line through CallerLineNumber so the failure names the wait that stalled. The milliseconds parameter goes, probably unused by any caller, which frees the optional slot for the line number.

Since Wait no longer returns a value, every Assert.True(Ui.Wait(...)) has to become a plain call. That covers this file and the shared-dictionary tests, and the community-bar tests use the new form from the start. The plain Assert.Equal checks that follow a wait stay as they are. Other callers in the project still need a look.

Ui.Run has to change as well. It currently starts a fresh STA thread for each test body. On Mono, posts go to the first thread that made a form, so forms made on later threads would not get their messages. I will keep one background STA thread that runs each body in turn and passes any exception back, and I will turn off test parallelization at the assembly level so that only one body uses that thread at a time. A test should show that a wait which never comes true fails with its line, and that forms in a second test still receive their updates.